The XML text this class produces for its object breaks whenever a field holds characters that are special in XML. A description such as "A & B", a command containing "<" or ">", or a URL with query parameters yields a document that cannot be parsed. The version date is also written in whatever format the current regional settings produce, so readers on another machine or culture cannot reliably read it back. The output should always be well-formed XML: text fields keep their exact values after parsing, and the date uses one standard, culture-independent format.

The XML is built by hand in a StringBuilder. Each field is written as an opening tag, the raw value and a closing tag, with a self-closing element when the value is null. Free-text fields such as _BronEntiteit, _Omschrijving, _Categorie, _Commando, _InstellingenCommando, _InstellingenUitlegURL and _Auteur go in verbatim. One ampersand or angle bracket in any of them makes the whole document malformed, and a value that happens to contain markup changes the structure. _VersieDatum goes through Conversions.ToString. That gives the culture-dependent short date and time form, so the text differs between machines and is not a standard XML date.

I want to keep the existing concatenation style rather than rewrite the method around XmlWriter or XElement. A rewrite would be cleaner, but it touches every element and risks changing the exact output shape, such as the self-closing null elements, which readers may depend on. So the fix is to wrap each free-text value in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities, which is all element content needs. I use the fully qualified name so the file needs no new using directive. For the date, System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local gives an ISO 8601 value with the local offset. That is culture-independent and is what XML consumers expect to parse.

On edge cases: the null branches stay as they are, so Escape never gets null here. An empty string stays empty, and ordinary text is unchanged, so existing well-formed output keeps its content. Escape does not remove control characters that XML 1.0 does not allow. A value containing such a character would still give output an XML parser rejects. A URL with & now becomes &amp; in the text, which is correct XML and decodes back to the original.

What else changes is on the reading side. Whatever consumes this string has to parse it as XML rather than slice it by tag positions, or it will see entities instead of characters. Any code that reads VersieDatum back with a culture-dependent parse needs a look now that the format is ISO 8601. Stored or cached copies of the old output may still carry the old date format, so readers might need to accept both for a while.

A test should build an object whose text fields contain &, <, > and quotes and load the result with an XML parser. It should then check that each element's inner text equals the original value. A second test should set the current culture to something with a different date order, produce the XML, and confirm VersieDatum parses back to the same DateTime with XmlConvert.